The compiler warns about two local variables that are assigned and never read: one in the per-chapter loop that creates chapter metadata, one where track metadata is created for the merged track. The build should be free of these warnings, without any change in behaviour.

In the per-chapter lambda, `VideoChapterMetadata.CreateNew(t)` is assigned to `videoChapterMetadata`. Later, after `RunAnalyserQuickStep(track)`, `VideoTrackMetadata.CreateNew(track)` is assigned to `metadata`. Neither local is read again in the lines I'm working from, so both produce unused-variable warnings. The calls themselves probably matter through their side effects, for example creating or attaching metadata to the track. I need to keep the calls and drop only the bindings.

Assigning to a discard would also quiet the warning. A plain expression statement is simpler and says clearly that only the side effect is wanted. I'll check that nothing further down in the same scope reads `metadata` or `videoChapterMetadata`; otherwise the edit won't compile. Nothing else depends on this, so there is no test to add. The point is a clean build with the same metadata still being created.